The media import wizard's importer no longer builds against the current database library. The playout-mode comparison uses an enum name that has changed. Several steps the import relies on are missing: working out which file kinds can be imported, moving a finished source file into an "Imported" folder, filling custom fields from a list file's columns, and pointing an item at its own source file under external playout. Initialisation also still starts Dropbox and Linn cloud list reads, which this importer should stop doing. The importer needs to compile and run its import from start to finish again.

Today the importer sets isExternalPlayout by comparing DatabasePlayoutMode with PlayoutModeEnum.External. The enum in the database library is now DatabasePlayoutModeEnum, so I only change that name. InitialiseAsync builds a task list holding Task.Run wrappers around ReadDropboxFileList, ReadLinnCloudFullFileList and ReadLinnCloudAlbumCodes, plus ReadCategoriesAsync. It awaits custom fields, then awaits all of those tasks, and then calls GetAllowedAudioExtensions. That method does not exist in the class. The import code probably also calls the other helpers I am about to add, and I still need to check that each call site matches the signature I give it.

I am dropping the three list reads rather than porting them. They probably belong to Dropbox and Linn cloud support that this build of the importer does not carry. The category read stays, and allowed extensions are still worked out only after both it and the custom fields finish. I am rewriting the summary comment so it no longer mentions list reads running on the thread pool.

For GetAllowedAudioExtensions I am keeping a fixed list: .wav, .mp3, .mp2, .ogg, .wma, .opus, .flac, .snd, .aac, .m4a and .mp4. I add .zip only when the database is not in external playout. Module packages get unpacked into the media store, and that makes no sense when audio stays where it already is. I am using the settings' IsDatabasePlayoutModeExternal here rather than the enum comparison. Both should agree, but that is worth a glance.

MoveItemToImported does nothing when MediaFile is blank or no longer exists. Otherwise it creates an "Imported" folder beside the source, deletes any file of the same name already there, and moves the source in. A failure must not abort the run. I catch it, create the item's Result if it is Nothing, and add a comment with the exception message. One edge to keep in mind is that the delete comes before the move. If the move then fails, the older copy in Imported is already gone. I accept that because the source file is still in place.

SetDynamicListFileProperties returns 0 when the item has no list row, the row has no ListFile, or the database has no custom fields. For each cell it finds the header whose Index matches the cell's ColumnIndex and skips cells with a blank value. It then matches the header's Caption to a custom field's Description, ignoring case. It creates the item's CustomFields dictionary if needed and writes the value only when it is new or different. It returns the count of changes so the caller can decide whether a save is needed. ApplyForExternalPlayoutMode works the same way. It points MediaLocation at ResolvedMediaFile and returns False when the source is blank or already equal, ignoring case, so an unchanged item is not rewritten.

Tests should cover these cases. The extension list should contain .zip only outside external playout. The move should replace an existing file in Imported, and a blocked move should leave a comment instead of throwing. Custom field mapping should be case-insensitive, should skip blanks and unknown captions, and should return 0 when it is repeated with the same values. The external playout helper should return False when the location already matches with different casing. InitialiseAsync should finish, with the allowed extensions set, without reaching Dropbox or Linn cloud.